On the parameter pages, changing a value whose name has no OBIS number (such as the WAN reboot period on the Misc wizard) and pressing Apply sends a write that is never answered, so the page waits for nothing. Such values should be reported on the page as not writable, while the other changed values are still written and the page stays usable.

Apply currently gathers every writable, changed field that is in the value list into ValuesToWrite under its friendly name and sends the lot. A name with no entry in PathList.Path has no OBIS number, so its request never goes out and no answer comes back. The page then probably waits on a transaction that never completes, which leaves the inputs locked. The fix is to check PathList.Path.ContainsKey(f.Name) while collecting, skip any field that fails, and keep going, rather than refusing the whole Apply. That way the other values still get written.

I want one report, not one per field, so I build German and English text from the field labels and pass it to ReportRefused after the loop. That matches how CheckInput refusals already appear. If only unnumbered fields changed and there is no write list, the existing empty check returns false, so nothing is sent. The test sets both the log period and the reboot period on Wizard_Misc. It should check that Apply returns true, that an answer arrives, that panelInputs is enabled again, that the English message names the reboot period label, and that a reopened page shows the log period as 1200.